The paging code in SearchCompanyTasks is hard to read because its local names don't match what they hold. The variable named totalPages holds the total row count, pageIndex holds the number of pages, r holds the task list, and count holds the filter parameters. Anyone maintaining it can easily misread it and break the paging numbers. Please make the names say what the values are. The returned object must keep the same fields, totalPages, totalRows and taskList, with the same values, and behaviour must not change.

SearchCompanyTasks builds an ExpandoObject called count and passes it by ref to FiltersAndWhere along with the criteria string. It then fetches the data into r and the row count into totalPages, or, with no filters, gets the unfiltered count and list. It derives the number of pages with Math.Ceiling over pageSize, guarding a non-positive pageSize by dividing by 1, and forces at least 1 page. It stores that result in pageIndex. The anonymous result then reads totalPages = pageIndex and totalRows = totalPages, which looks like a swap bug even though the values are right.

I'll rename every local to its meaning: filterParams for the expando, tasks for the data, totalRows for the count, and pageCount for the computed page total. I'll also return the anonymous object directly instead of going through a temporary. I'm deliberately not touching the calculation, for example swapping Math.Ceiling for the DivRem-and-increment pattern used elsewhere in this namespace. That pattern has no pageSize guard, so this method's behaviour for a zero pageSize would change. The anonymous member names must stay exactly totalPages, totalRows and taskList, because callers serialize them. The ref argument to FiltersAndWhere only changes its local name.

The same cleanup applies in sibling methods. The certification list s becomes certifications, the product count i1 becomes rowCount, the DivRem outputs discrete and less become remainder, and t becomes categoryFilter. A test should pin down the output for SearchCompanyTasks: 0 rows gives totalPages 1, a row count just over a multiple of pageSize rounds up, and pageSize "0" falls back to dividing by 1. Both the filtered and unfiltered branches should report totalRows as the repository count.